Model classes in the NSX Policy bindings break the Equals/GetHashCode contract for list-valued properties. Two objects that compare equal by content can still produce different hash codes, so they misbehave as dictionary keys or in hash sets. Equal objects should always hash equally.

In this class, GetHashCode folds in Pnics.GetHashCode() and MgmtDvportgroups.GetHashCode(). List<T> doesn't override GetHashCode, so those terms depend on which list instance is held, not on what it contains. The existing comment admits as much: lists that are equal by sequence may still hash differently. Equals compares the lists by contents, probably with SequenceEqual, so equal objects end up with unequal hashes. The same flaw shows up across many sibling model classes (Results, Members, Errors, Roles and others), and they all need the same fix.

The fix is to walk each list and fold every element's hash in with the same multiply-by-59 step, treating a null element as 0. This keeps the hash order-sensitive, which matches sequence equality. I'm avoiding a shared helper or HashCode.Combine because a plain loop keeps the established pattern in each class. A null list still adds nothing, as before. Note that an empty list now also adds nothing, so it hashes the same as a null list; that collision is acceptable. The Roles loop elsewhere omits the null-element check, and that needs a look if its elements can be null. AdditionalProperties still hashes by reference, so this doesn't address it.

A test should build two instances holding separate lists with identical contents, including a null element, and assert that Equals is true and the hash codes match.